This file still refers to members, constants and an enum by unclear names such as `_f3c96_`, `_f2f81_`, `_f35a7_`, `_f14a5_` and `FTConst._f3edd_`. The surrounding library now exposes these under readable names, so the file should use them too. It also imports two namespaces it no longer needs, and its `SetAttribute` calls should match the three-argument form used elsewhere.

Behaviour must not change. That covers parameter filtering, ungrouping of cross-reference objects, the pneumatic cylinder stacking-chamber walk, and the default label lists, including their order. The result should read like the rest of the code and build against the renamed API.

This code works, but it is hard to follow and now sits out of step with its dependencies. The parameter filter compares `parameter._f3c96_` against values of `FTKB._c1e1_._c210_._f3c95_`. The ungroup routine reads the text box's `_f2f81_` lines and writes `_f35a7_`. The cylinder stacking walk tests `_f340c_._f38df_` and `_f340c_._f14a5_`. The label factories build `_c15d_` entries from constants like `_f3eb4_` and `_f3eae_`. In the other files, the same members already appear as `ObjType`, `IsFeatureEnabled`, `DKIDescription`, `ShapeType`, `SizeD` and so on. This file has to move to the same vocabulary or it stops lining up with the rest of the library.

I am doing a straight rename at each use site. The alternatives would be keeping the old identifiers as forwarding aliases or adding `using` aliases, and both leave two names for one thing. The names to use are `Kind` and `FTParameter.ParameterKind`, the text box's `lines` and `variableLines`, the graphics' `parent_graphics`, `blueprint_object` and `designation_id`, `GetSelectedGroups` and `FTCircuit.GetLastConnector`, and the `FTConst` names: `ObjectID`, `DotObjectID`, `DKIType`, `PosNo` and the `DKI*` fields. The `imx` and `ValdeVan.FluidTools.Network` imports drop out because nothing here needs them any more. I should confirm that by building rather than assume it.

The `SetAttribute` calls here pass two arguments, while the translation code passes a third one. I will pass an empty string as that third argument for "Reference", "Target" and "Label". The two-argument overload is probably going away, or was already just a thin wrapper defaulting to empty. I need to check what the parameter means and that empty keeps today's result.

Every condition must stay exactly as it is. The controller still keeps only the `_e1da_` kind and State parameters. Other components keep only `_e1da_`, or only State when `_f34f0_` is set. The stacking check still requires all of these: `_f394c_` non-null with `_f3877_`, the blueprint flag, a designation id greater than zero, and `_f3960_ == 2`. It keeps comparing connector component IDs against that same id, both directly and after following the last-connector hop.

In the ungroup path, the reference text still falls back to an empty string when the text box or its lines are null or empty. One existing quirk stays as it is: the `_f35b6_` check on `tar` dereferences `text_box` before the null guard.

The label arrays need care because position matters. There are two standard entries first, `ObjectID` with the Default frame and `DKIType` with None. The invisible backward-compatibility block follows in its current order. The NAMUR block comes last, with `PosNo` in a stadium frame at SW, then cable length and cable type visible. Cable length and cable type appear twice, hidden in the middle and visible at the end, just as the old constants did. I must map each old constant to exactly one new name so that doubling is preserved. Composite text also still appends the dot-object-id suffix to the designation when there is exactly one variable line.

A test should compare both label lists entry by entry against the expected constant, visibility, frame style and position. It should check that ungrouping a cross-reference object sets "Reference" or "Target" from the first text line and swaps the variable lines to that attribute name. It should check parameter filtering for a controller and for a component with and without `_f34f0_`. It should also check that the stacking walk still finds the matching chamber connector.